Adding a point to a path figure splits its last segment at the middle of the cubic, but that middle point is computed by a hand-written formula here. It should come from the same cubic Bézier evaluation used elsewhere, so the new point stays consistent with the drawn curve.

When a point is added, the code takes the last two points of the figure, p0 and p1. It builds the middle as (p0.Position + p1.Position) / 8 plus (p0.GetNextControlPoint() + p1.GetPreviousControlPoint()) * 3 / 8, and inserts it at index figure.Points.Count - 1 through PathShapeService.AddPointAt. On paper those are the Bernstein weights at t = 0.5. Still, it is a second, inline copy of cubic evaluation. It relies on how Vector2D's operators handle integer operands and on the order of * 3 and / 8, and I would rather not have to check that.

I will call GeometryUtilities.GetCubicBezierPoint(p0.Position, p0.GetNextControlPoint(), p1.GetPreviousControlPoint(), p1.Position, 0.5). The argument order matters: start, outgoing control, incoming control, end. The insertion index stays as it is. A test should split a curved segment with known control points and check that the new point equals the evaluator at 0.5. It should also check that a straight segment, where the control points equal the positions, gives the plain midpoint.